Rate-of-change alerts misbehave in two ways. The temperature alert fires only when the reading rises fast enough, so a sharp drop goes unnoticed. The apparent-temperature alert ignores each configured entry's own limit and uses one global option instead. Both should trigger on fast change in either direction and respect each entry's threshold.

In the temperature check, the loop over configQuery compares current.Temp minus data10.Temp against item.Limit / 6d without taking the absolute value. A fall of any size gives a negative difference, which never reaches a positive limit. The apparent-temperature block already uses Math.Abs, and it already stores Math.Abs of the change in LastNotifiedValue. Its problem is the threshold: it compares against options.notifyApparentValueC / 6d, so every configured item shares one global value, and item.Limit is ignored in that comparison.

I'm wrapping the temperature difference in Math.Abs and switching the apparent comparison to item.Limit / 6d. That makes the two blocks alike, each item using its own limit. The comment in the temperature block says it stores the signed ten-minute change, and I'll leave that as it is. Tests should cover a drop of exactly Limit/6, which fires because the comparison is >=. They should also cover a rise just below it, and two apparent-temperature items with different limits, only one of which fires.